Some setting labels in the tool dialogs are not fully in Chinese. The trigger interval caption in this dialog still reads "间隔(ms)", and the generic settings groups label each row with the raw member name. Operators expect Chinese captions throughout, so the units and field names should read naturally in Chinese.

The dialog builds its layout as one flow panel. Next to chkInnerTrigger it puts a Label with the text "间隔(ms)" in front of nudInterval. Every other caption in this panel is Chinese, such as "相机选择" and "标定数据", so the "ms" unit is the one spot that breaks the pattern. I am changing it to "间隔(毫秒)". This is a text change only: the Row arrangement, nudInterval and its range all stay as they are. The label is AutoSize, so the longer text should still fit on its row.

This fits a wider localisation pass. The base tool form's AddGroup now takes members as pairs of member name and caption, and SettingRow uses the caption rather than the member name. I still need to check that every AddGroup caller passes an even number of strings, because an odd count would read past the end of the array. A quick test could assert that the interval label text is "间隔(毫秒)".